The player's remaining lives are stored in a static property on Ad_Manager called `ad_After`. The name says nothing about what the value means. It holds the life count: it is loaded from and saved to the "lives" PlayerPrefs key, reset to 12 after a life video or the countdown, decremented on a lost level, and shown in every lives label. Anyone reading the menu, level-button, level-end or UI code has to work this out. The property should carry a name that says it is the player's lives, with behaviour unchanged.

Right now `Ad_Manager.ad_After` is a public static int auto-property. Ad_Manager sets it from the "lives" PlayerPrefs key, or to 12 on first run. A finished life-gain ad sets it back to 12. LevelManager decrements it on a lost level, clamps it at 0 and starts GainLifeCountDown, whose coroutine in GameManager restores 12. MainMenu.play and LvlButton both check `<= 0` to decide whether to show the life-gain ad instead of starting play. LivesNum, liveCounter, changeButton, InGameUI_Manager and MainMenu read it for display or button swaps. Every use treats it as a life count. The name suggests something like "ads after N plays", and that misleads.

I'll rename it to `Lives`, matching the PlayerPrefs key it mirrors. A plain rename keeps the change purely mechanical. The other option is to keep `ad_After` as an alias alongside a new name. That leaves two names for one value, and nothing outside the project should reference it, so I won't do that. I'm keeping it a property with the same accessors, so the semantics stay identical. That includes the decrement-then-clamp in LevelManager and the `== 12` check in GainLifeAd.

Every reference has to move together: Ad_Manager itself, the eight other behaviours listed above, and the test class that drives the game. In the tests, each place that forces the value to 0 or 1, and each assertion that it comes back to 12 or stays at 0, gets the new name. The literal values don't change. Any scenes or prefabs that hold a serialized reference would not be affected, since it's a static property rather than a serialized field, though that still deserves a quick look.

The existing jobs already pin the behaviour down. Play with zero lives offers the video and then restores 12. The out-of-lives path stays at 0 with the countdown running. The life video swaps the button once lives are back. If they pass unchanged apart from the identifier, the rename is behaviour-neutral.